In CurrentComputerNameDifferent, the two registry reads are stored in locals named v1 and v2, so it's hard to tell which is the pending computer name and which is the active one. Give them descriptive names so the comparison is easy to read, and keep the behaviour the same.

CurrentComputerNameDifferent reads ComputerName from two registry keys. One is SYSTEM\CurrentControlSet\Control\ComputerName\ComputerName and the other is ...\ActiveComputerName. It returns true only when both values are non-empty and differ. Otherwise it returns false. The locals are called v1 and v2, so a reader has to look back at the paths to know which value is which. I'll rename them computerName and activeComputerName after the keys they come from. Other files in this cleanup are getting the same treatment: vague or misspelled locals like v, regKey, restartBrowsert and sqlProperities become descriptive names.

This is only a rename. The registry paths, value names, the empty checks and the inequality stay as they are, and so do the method's signature and its unused key and value parameters. The edge cases keep their current results: a missing or empty value on either side gives false, and identical names give false. No test should need to change. A test that stubs registryCheck with differing, equal and empty values would be enough to confirm the behaviour holds.